SelectionMenu hands the camera its target by going through a redundant hop: cars[...].gameObject.transform. This happens wherever the vehicle shown changes. It adds noise and looks like a type mismatch to readers. The camera target should be set plainly, with no change in behaviour, in line with a wider tidy-up of similar redundancies.

In SelectionMenu, the initial setup, NextVehicle and the previous-vehicle path each activate a car and then assign CAM_TARGET.target from cars[i].gameObject.transform. Since SetActive is called directly on cars[i], the elements are GameObjects. On a GameObject, .gameObject returns itself, so the extra hop adds nothing. It just makes a reader wonder whether cars holds components. I'll use cars[i].transform directly in all three places. That returns the same Transform reference, so camera following is unchanged.

I'm not adding a helper for "activate and target", because that would go beyond a readability cleanup. This matches the rest of the sweep, such as dropping .transform after GetChild in EffectController and the pointless parentheses and temporaries elsewhere. There are no edge cases beyond the existing ones: an empty or null cars entry fails the same way as before. A test only needs to confirm that after each selection step the camera target is the active car's Transform.